The test suite covers connecting to an "RP-Series" terminal through the FK family SDK (FKAttend.dll), but nothing checks what the operator does afterwards. Downloading users, clearing the device, uploading users, uploading cards and setting the clock are all untested. These paths have quirks of their own. Password and face rows are dropped on download. The card number goes through the program's Encrypt routine, or is sent in hex when the "M9" option is chosen. A regression in any of these would go unnoticed. I want one end-to-end test against the simulated terminal that drives each of these buttons through its real handler and checks both the database and the device state.

The existing tests start a simulated terminal, open the form and connect. For "RP-Series" they already confirm the FKAttend handshake. Nothing exercises cmdGetAllEnrollData, button5, cmdSetAllEnrollData, button8 or button6 for this SDK family. I want a single test that walks the full operator flow: connect, download, clear, upload, upload cards, set time. Each step depends on state left by the one before, and splitting them would mean reseeding the device each time.

For download, I expect tblEnroll to hold fingerprint rows and card rows (FingerNumber 11 carrying the card in pwd) for users 1 to 3. FingerNumber 10 and 12, password and face, should be skipped. I pin the exact EnrollNumber:FingerNumber:Privilige:pwd tuples. I also compare the stored FPData1 prefix against the template read straight from the device with "getdata id=2 kind=fp1", so the bytes are shown to round-trip and not just the row count. I compare a prefix because the stored blob may be padded.

Clear should leave DeviceUsers() empty and write "Device No-1-All User Clear" to listBox1. Upload then ticks enrollments 1, 2 and 3. Since download dropped the password and face rows, I expect the device to end up with only fingerprints and cards, with privilege preserved for user 1. The message should be "upload complete". Checking user 2's card as "10000002" shows that the pwd column is sent back as the card.

Card upload has two encodings. With checkBox1 on and the default model, the employee with CardNo 00000007 should land on device user 7 with card 5550001, taken from cardno1 after the program's Encrypt. The message should be "SetAllEnrollData OK". With comboBox1 set to "M9", employee 00000008 should get card 7770002 through the hex path. I only assert the card the device reports and don't restate how either transform works, so the test checks the behaviour and not the algorithm. I seed two Mst_Employee rows with BranchId 1 because the card upload presumably looks employees up by CardNo and branch. That lookup is worth confirming when I run it.

For set time, I first push the device clock to 2001 so the check can't pass by accident. After button6 I expect "Successful!" and a device time within 30 seconds of DateTime.Now, which leaves room for slow test machines. This test needs no production code changes. I'll reuse the helpers that are already there: StartTerminal, Click, LoadAndTick, Device and DeviceUsers.